The point-of-sale form is hard to read because it is full of one- and two-letter names. Pens in the paint handlers are called p, p2 or bp, and a brush is called bp2. The running x offset for the payment buttons is c, loop items are c or a, and a grid row is r. Some of these letters mean different things a few lines apart, which slows review and invites mistakes. I want each of these to carry a name that says what it holds, with no change to how the form draws, lays out or behaves.

The form builds its UI by hand. Several panels get small Paint lambdas that create a Pen, and in one case also a SolidBrush, inside a using declaration to draw a border or an accent bar. These are the header, the TVA badge, the scanner status strip, the phone scanner panel and the total row. The resize handler lays out the payment-mode buttons two per row, using c as the horizontal offset and ry as the vertical one. The client loader, the article loader, the search routine and the grid cell click handler all loop over or pick items with single letters: c, a and r.

The trouble is not any single name. The same letters get reused with unrelated meanings. In the resize handler the button container is itself called p, so p.Controls sits next to paint handlers where p is a Pen. The cart lookup in the cell click handler uses a lambda parameter p for a cart line. c is an x coordinate in one method and a client in the next. A reader has to check the scope every time to know which p or c is meant, and that is how a wrong reference slips through.

I will rename each of these to what it holds. Every pen becomes pen, the brush in the total row becomes brush, and the column offset becomes x, which matches the Point(x, ry) it feeds. The loop items become client and article, and the clicked grid row becomes row. I am keeping these names local and plain rather than pulling the paint lambdas into shared helper methods. Those lambdas differ in colour and shape, so a helper would change structure for little gain and widen what reviewers have to check. I am also leaving the cart lambda's p and the resize handler's p alone for now. The goal is to remove the clashing uses, not to rename everything in the file at once.

The renames have to be complete within each scope. In the total row handler both the pen and the brush are declared in the same lambda, so they need distinct names, which pen and brush give them. In the search routine the article variable is used in the Rows.Add call and in both stock threshold checks, the one at or below 0 and the one at or below 5, so every use must move together. In the cell click handler the row is read four times: Id, Nom, Stock and the Prix parse. I also need to make sure that none of the new names collides with a field or an outer local in the same method. For example, a field called x or row elsewhere in the class would be silently shadowed, so that still needs a look.

Nothing outside these method bodies should need to change. These are all locals or lambda parameters, so no signature, event wiring or public member moves. The existing comments about N0 price parsing and stale grid stock stay accurate, since the logic they describe is untouched.

For verification, the build is the main guard, because a missed rename either fails to compile or binds to something else. A check worth keeping is that the payment buttons still land at x offsets of 0 and halfMw+4, with the row advancing by 46 after every second button. Search results should still colour rows red at zero stock and orange and bold at 1 to 5. Clicking Add on a row should still put the same id, name and price into the cart.